Running the application under Mono on Linux goes wrong in the main window. The mouse_event call into user32 has nothing to bind to. The update-check message collides with a number that Mono's Windows Forms driver sends to every window. Path handling also assumes backslashes. The main form should work under Mono the way it does on Windows, and Windows behaviour should stay unchanged.

MainForm imports mouse_event straight from user32.dll and exposes it publicly. Under Mono there is no user32, so any caller that moves or clicks the mouse through it fails. I want to keep the public name so callers don't change. I'll rename the import to a private MouseEventWin and wrap it in a public mouse_event that checks Globals.OnMono, a cached Mono.Runtime check shared with PostMessage and SendMessage. On Mono the wrapper turns a relative MOUSEEVENTF_MOVE into a Cursor.Position shift. It deliberately does not replay the click flags, because Mono's driver already hands the first click on an inactive window to the control; replaying it would probably double-click. I still need to check what each caller expects when it passes LEFTDOWN/LEFTUP on Mono.

The second problem is MSG_END_UPDATE_CHECK, which is hardcoded as 0x401, i.e. WM_USER + 1. Mono's driver uses that number for its mouse-enter and sends it to every window, so the form would treat a hover as the end of an update check. Globals.MSG_UPDATE is moving to WM_USER + 13, and MainForm should derive its constant from it rather than keep a second literal that could drift. I need to confirm that no other sender still posts 0x401 directly, and that WM_USER + 13 clashes with none of the other WM_USER + n constants. A test should check that the mouse-enter from the driver no longer ends the update check, and that a relative move shifts the cursor by dx, dy on Mono.